A customer's route cannot be relied on today: loading a client does not give back its route with the correct description. When a client has a route code, its Roteiro should be found by that code and should carry the description stored for the route. Screens and reports that show the client's route depend on it.

MD_Cliente exposes a Roteiro property that should resolve from the client's CDROT in TMVOCLI to the matching row in TMVOROTEIRO. Right now that lookup probably does not key on the route code, or it fails to fill Descricao from DSROT, so the route comes back empty or without its description. I'll fix the loading in MD_Roteiro and MD_Cliente so that the lookup uses CDROT and maps DSROT into Descricao. I won't compute anything in the test itself, because the test should exercise the model's real path. Related loaders, such as the approval order table and fractional quantity sums, are being tested alongside this one.

The test sets up a fresh database with CriaBanco. It inserts route R1 with the description "ROTA UM" and points client C1 at it. Then it checks that Roteiro is not IsEmpty and that Descricao equals "ROTA UM". Last, it closes the connection and sets Conexao.Connection to null, so the tests that run after it are not affected.